The codebase has accumulated small readability problems that make the game logic harder to follow and change. The background mission text classes carry a misspelled name ("Bcakground"), which spreads to every file that declares or builds them. Gameplay thresholds such as the black hole starting mass, planet life mass and minimum planet mass are written as bare numbers in several places. Sprite sheet indices are hard-coded integers. The camera zoom formulas also wrap float expressions in needless casts. I want these cleaned up so the code reads clearly, with gameplay behaviour left exactly as it is.

In this file the player's camera zoom is computed per body type. For planets, stars and multi-stars each formula is written as a float literal times Control.systemRadius (or Control.radius), plus an offset, and the whole thing is wrapped in a (float) cast. The operands are already floats, so the cast changes nothing. It only adds noise next to MathHelper.Clamp and MathHelper.Min. Removing it gives the same arithmetic and the same clamp bounds, 0.56f and 0.5f, with MinZoom unchanged.

The black hole respawn path gives a new black hole a mass of 100000 plus world.random.Next(0, 20000). The 100000 is a gameplay threshold with no name. Elsewhere the planet code compares mass against 80 for life and 20 for the composition cutoff. I want these values named in one shared place, Create, so that tuning them means one edit and the meaning is plain where they are used. The random 0–20000 spread stays inline because it is local to this spawn. I need to check that Create.MinBlackHoleMass really equals 100000 so the spawn mass does not shift. I could leave a local constant here, but the same kind of threshold is used across files, so the shared class fits better.

The misspelled BcakgroundMissionTextItem and BcakgroundMissionText get their correct names. This is a pure rename: the PooledDepthContainer base, AddText, and the loop that removes items when world.Camera.OnScreen(obj.position, 4000f) is false all stay the same. The world file declares the field and constructs the container, so it must change in the same step. The field is already called BackgroundMissionText, which now matches its type name. That is legal C#, but I should check that no member access inside World becomes ambiguous. Any other reference to the old name, probably nowhere else, also needs a project-wide search before building.

In the dynamic planet code the sprite indices 22 and 24–42 become GameplaySheet enum members. The texture mapping is not in numeric order: identifiers 1 to 9 return 30 and 35 to 42, and 10 to 13 return 31 to 34. The enum values must keep that exact mapping. dynamic_texture1 has to be 30, dynamic_texture2 has to be 35, dynamic_texture10 has to be 31, and so on. Otherwise planets will quietly show the wrong texture. That is the edge case most likely to go wrong, so I will check each enum value against the old literal.

Since nothing should change in behaviour, tests should confirm that nothing does. For each overlay and texture identifier, the lookups should return the same integers as before, including -1 for texture 0 and the exceptions for out-of-range values. Life updates should still switch on at mass 80. The composition branch should still split at 20. A respawned black hole should have a mass in the range from 100000 up to, but not including, 120000. The zoom values for given radii should match the old formulas to the bit, and the project should build with no remaining references to the old class names.